The pole-and-piling processing code in BllCompute casts KONPOLE and KONPILING to int when it picks the sort key k1. Those casts look redundant and make readers wonder whether a conversion happens. The key passed to pullRecord should read plainly, and results must not change.

In both the graded path and the reject path, k1 is chosen by isPole from KONPOLE or KONPILING, and each operand is wrapped in an (int) cast. k1 is already declared int, so the casts only matter if those constants have some other type. I still need to check their declarations. If they are int constants, the casts do nothing and just suggest a narrowing that is not there. If either one is an enum or a wider type, dropping the cast will not compile. In that case the cast stays, or the declaration changes instead. I am not adding a helper to compute k1. Two identical one-line ternaries do not need one, and this stays a cast cleanup that matches similar tidying elsewhere in the codebase.

Nothing else in either method should change. isPole still selects the key, the reject path still passes grade key 0, and pullRecord gets the same arguments. A test should pin down that a pole segment and a piling segment each land on their expected k1 record, both for a graded row and for the reject row. Output should match existing results exactly.